Every failure in the evaluation data request, including export failures, comes back as EvaluationNotFound. Clients therefore cannot tell a missing evaluation apart from a real error. Failures that are not lookups should report a generic error status, so callers can react correctly.

Today CreateGetEvaluationError in the evaluation code builds a GetEvaluationDataResponse with Status EvaluationRequestResult.EvaluationNotFound and the given message. The doc comment on OpenEvaluationAndGetDataTransferObjects says this helper serves every failure, export failures included, not only lookups that miss. So the status misreports the cause. The fix is to have the helper set EvaluationRequestResult.Error and to update the comment to match. On the server side the session-exception path used SessionError; it moves to Error too, so all error answers look the same.

I need to check that EvaluationRequestResult has an Error member in the API this code now targets. Clients that branch on EvaluationNotFound or SessionError probably need a look as well. A test should request a non-existent run and an evaluation whose export fails. It should assert Status == Error and that Error carries the message.